Two problems show up when talking to SQL Server, MySQL or PostgreSQL. First, literal Guid, DateTime, DateTimeOffset and TimeSpan values are written into generated SQL without surrounding quotes. That produces invalid statements, for example a bare ISO date or a bare GUID with hyphens. These values should appear as properly quoted literals. Second, listing tables without specifying a schema is unreliable. It should use the connection's current default schema or database. If no schema can be determined, it should return all tables rather than silently filtering them out.

Right now the literal-formatting switch writes a Guid with "{0:D}", DateTime and DateTimeOffset with "{0:o}", and TimeSpan with "{0:c}", all unquoted. There is even a comment saying dates are written without surrounding quotes. None of the three server dialects will parse an unquoted round-trip date or a hyphenated GUID as a literal, so these statements fail or are misread. Wrapping each format string in single quotes is enough. None of these formats can produce a single quote, so no escaping is needed, and the existing comment has to be corrected to match.

For the table listing, the non-SQLite branch goes through connection.GetSchema("Tables") and keeps a row only when TABLE_SCHEMA is empty or equal to the given schema. When the caller passes no schema, a null or empty value never equals a real TABLE_SCHEMA. Only rows with an empty schema survive, so most tables get dropped.

My fix is to first resolve the current schema when the caller gives none. I ask the server directly: SCHEMA_NAME() on SqlConnection, DATABASE() on MySqlConnection, current_schema() on NpgsqlConnection. I prefer that over guessing fixed defaults like "dbo" or "public", because users and search paths can change the default. For an unknown connection type I skip the query. If the query returns null (MySQL with no database selected, for instance), I widen the filter to accept every table instead of returning nothing.

Tests should assert that each of the four types comes out quoted with the expected format. They should also cover listing tables with a null schema: on each provider it should match the default-schema tables, and it should fall back to all tables when the schema can't be resolved. Reusing `command` for the lookup probably doesn't disturb later code, but that still needs a look.